Saving a keynote edit form sends the keynote to the server every time, even when nothing has changed. That means a network call for no reason and possibly a disturbed sync state. When the nodes already match exactly what is being saved, the save should report success and leave things as they are.

The save routine in VM_Main first normalises its input. It strips a leading number-plus-space from text, because edit forms are filled from the node Title, and it turns a Nothing text2 into an empty string. After that it always builds a body and calls SendKeynote against "/mk3/keynotes/" plus the guid. Nothing checks whether the edit changed anything. So simply opening and closing a form still makes a PUT-style call and may touch the sync state. The fix is to return True early, before building the body, when every node already holds the same Number, a Title equal to number & " " & Fmt(text), a LineTwoText equal to Fmt(text2), and the same IsSoftDeleted value.

I compare through Fmt because the titles are stored formatted. Comparing the raw text would never match. I use nodes.All so that a group of nodes only counts as unchanged if all of them agree. I guard on nodes.Count > 0 so an empty list still sends. isCustom is not part of the check, so probably a change only to isCustom gets skipped. That needs a look. Tests should pin down that an unchanged save makes no SendKeynote call and returns True, and that a change to any single field still sends.